The shear-wave plot currently offers printing even when it has no graph or its graph is hidden, so a print can come out empty. Printing should only be possible while the plot actually shows its graph, so users get a real printout and not a blank one.

The shear-wave plot already reports whether it has something to show: `ContentVisible` is true only when `_graph` is not null and is visible. It also declares its `PrintType` as `ShearWavePlot`, but it does not override `PrintAllowed`. It probably inherits a default from the base class that ignores whether the graph exists. I will override `PrintAllowed` to return `ContentVisible`. That keeps one definition of "has content" instead of repeating the null and visibility check, and a null `_graph` is covered because the expression short-circuits. Whoever enables the print command still needs a look, to confirm it re-reads `PrintAllowed` when the graph appears or is hidden.

I am also adding an alias that binds `Label` to `System.Windows.Forms.Label`. Another namespace pulled into this file probably also exposes a `Label` type, which would make the unqualified name ambiguous. The alias settles every existing use at once. A test should check that `PrintAllowed` is false with no graph and with a hidden graph, and true with a visible one.